Items that a dude picks up into the inventory, or unequips, are currently deactivated to hide them. A deactivated item no longer receives messages such as OnUse. Carried items should still respond to messages while staying invisible until they are held in hand or dropped on the ground.

Today Inventory.Add hides a picked-up item by calling gameObject.SetActive(false). The split-off single item in the removal path is hidden the same way, and Dude.OnUnEquip does the same to the equipped item. In Unity a deactivated object gets no SendMessage calls, so a stashed gun can't react to OnUse or any other message while it is carried. What I actually need is for the item to stop being drawn. Deactivating it does more than that, and that extra is what breaks messaging.

I'll give Item a virtual Show(bool) that toggles every Renderer in its children, and route all the hide and show calls through it. That covers Inventory.Add, the split copy, OnUnEquip, and OnUse, which makes the item visible in hand. Dropping at the dude's feet must now make the item visible explicitly, because nothing else would re-enable its renderers. I'll also reword the Add doc comment. The test gun needs a MeshRenderer, and the test should check renderer.enabled instead of active: false after pickup, false after unequip, true after drop.